The drag-and-drop behavior we attach to Telerik RadGridView controls never lets go of the grids it has been attached to. Every grid that ever turns the behavior on stays reachable for the life of the application, even after its view is closed, so screens that open and close repeatedly slowly leak memory. Separately, dragging something over a grid that has no drop details in its payload crashes with a null reference. Grids should be collectable once unused, and such drags should simply be ignored.

Right now the behavior class keeps a static Dictionary keyed by RadGridView, and GetAttachedBehavior adds an entry the first time a grid asks for one. Nothing in CleanUp ever removes that entry; it only unsubscribes from the drag-drop events. Because the dictionary holds strong references to both the grid and the behavior, and the behavior points back at the grid through AssociatedObject, every grid ever enabled stays alive for as long as the application runs.

I'll switch the static store to a ConditionalWeakTable. Its keys don't keep the grid alive, and a value that refers back to its own key doesn't either, so the cycle through AssociatedObject is fine. GetValue with a factory that creates the behavior and sets AssociatedObject covers the lookup-or-create step in one call, replacing the ContainsKey plus indexer sequence. I also want CleanUp to remove the grid's entry when AssociatedObject is set, so disabling and then re-enabling gives a fresh behavior and not a stale one. Simply calling Remove in CleanUp while keeping the Dictionary would fix the explicit-disable path, but grids that are unloaded without ever being disabled would still leak, so the weak table is the better choice.

In OnDragOver, the result of DragDropPayloadManager.GetDataFromObject for "DropDetails" is cast with as and then used right away. A drag from another source carries no such data, so I'll return early when it is null. Tests should check that an enabled grid can be garbage collected once nothing else references it, that disabling and re-enabling works, and that a drag without drop details passes over the grid without throwing.